Control messages exchanged with the VPN gateway lose every character that is not ASCII. A display message such as a German greeting reaches the tunnel device with question marks where "ü" and "ß" should be, and outgoing messages with such characters are mangled in the same way. Gateway messages should pass through intact in both directions, and a test should cover this.

Inside `VpnSite`, the control-message path decodes the forwarded payload with `Encoding.ASCII.GetString(toForward, pos, msglen)` before handing it to `_tun.SendTo`. The send path builds its buffer from `Encoding.ASCII.GetBytes(msg)`. ASCII maps every byte above 0x7F, and every character outside that range, to '?', so the JSON-RPC text loses its umlauts. The fix is to use UTF-8 in both places. Since ASCII is a subset of UTF-8, messages that are already plain ASCII stay byte-for-byte the same. On the send side, `len` comes from `data.Length`, which is the byte count rather than the character count, so the header and buffer sizing keep working with multibyte text. On the receive side, `msglen` is a byte length as well, so decoding that exact span is correct.

For the test, I want to extend the existing fragment test rather than add a separate one, because it already wires a fake `Tun` into `_tun` and invokes `HandleControlPacket` through reflection. First I feed it one whole packet with the 0xFA, 7, 0, 0, 0 prefix followed by a UTF-8 `on_display_message` containing "Grüße". Then I feed the fragments. The test asserts that the tun received the greeting unchanged, followed by the joined fragment text. The test name should also change, since it now covers more than fragmentation.